Runs from the frmOtherType4 screen (and the matching frmOtherType8 screen) only make sure the vs, vslog and progressnote tables exist before they start. They do not check the ys, jk, yj, hys, hjk and hyj tables. A run against a database that lacks those tables can therefore fail partway through. Every table the run needs should be confirmed present before any work begins.

Before disabling the buttons and entering the loop, frmOtherType4 calls TableExist(myCon, "", WSREC.DBDir, name, True) for vs, vslog and progressnote. I read the trailing True as "create if missing", but I still need to confirm that in TableExist. The run probably also touches the ys, jk and yj tables and their h-prefixed counterparts hys, hjk and hyj. Those are never checked, so a fresh or older database directory would hit a missing table mid-loop. That would leave partial output and the buttons in whatever state the loop left them.

The smallest fix that matches the existing pattern is six more TableExist calls right after progressnote, ahead of buttonEnabled(False). I prefer that over a separate schema setup step elsewhere. frmOtherType8 has the same preamble through modCommon.myCon and needs the same six calls. A test should start from a database without these tables, run each form, and check that all six exist afterwards and that the loop finishes.